Line and polyline annotations cannot yet read or set the style of their start and end line endings (arrows, circles, squares and so on). They also cannot be placed on a page using top-down page coordinates. Users need these endings to come back correctly from existing PDFs and to be written so that other viewers show them. Annotations that are not yet on a page should keep working with plain rectangles. An ending name that is missing or not recognised should read as no ending, not fail.

The polyline code already computes a bounding rectangle in page space, y down from the top, and hands it to o. It expects the base annotation class to turn that into the PDF Rect. So I put o there. When there is no Page, it stores the rectangle as it is. Otherwise it offsets by the MediaBox origin and flips y using box.Y + box.Height - pageRect.Bottom. That is the inverse of the point mapping in gy.j, and the two must stay consistent.

Line endings live in the LE name array, and both line and polyline annotations need them, so the read and write helpers also go in the shared base. h reads the name array and looks the name up in a fixed table of PDF ending names. It returns LineEndingStyle.None when the array is absent, the index is out of range, or the name is unknown. Mapping by table position relies on the LineEndingStyle enum following exactly the order None, Square, Circle, Diamond, OpenArrow, ClosedArrow, Butt, ROpenArrow, RClosedArrow, Slash, and I still need to check that. i returns false without writing when the value is unchanged, so callers can skip rebuilding the appearance. Otherwise it always writes a full two-element array, padding a short or missing LE with None. Only indexes 0 and 1 are valid for i; anything else with a style other than None would throw when it assigns into the new array.

The line and polyline properties still need to call these helpers and then rebuild the appearance. DrawPdfLine takes the start and end styles, so the drawing side is ready. Tests should cover:
- each style round-tripping through LE;
- an unknown name and a one-entry LE reading as None;
- setting the current value leaving the dictionary untouched;
- o with and without a page, using a MediaBox whose origin is not zero.